The launcher and config code call startup routines by meaningless names like StartupHelper.OCvdlWBheEDoP and Bootstrap.XOOImSm4q0, and import namespaces with unreadable names. That makes the startup path hard to follow and maintain. Readable, descriptive names are wanted without changing behavior.

Today ProgramEntry's static constructor calls StartupHelper.OCvdlWBheEDoP and then Bootstrap.XOOImSm4q0. Main calls the StartupHelper routine again before its try block, so it runs twice. The config constructor also calls the Bootstrap routine first and later fetches UserSettings through Bootstrap.dFVIGuiS86(5112). The usings masGoqPh70wMNhFPMQ7 and U4Ux9JwkuUKETubcyhh say nothing about what they provide. I want the names to state intent: Initialize for the two setup calls, GetString for the lookup by numeric id, and AssemblyLoader and Game for the namespaces. This is a rename only. I keep the call order and the double StartupHelper call exactly as they are, because the comments depend on that ordering.

The declarations and namespaces themselves probably get renamed in files I haven't opened here. Every other caller also needs a look so nothing still points at the old names. A build is the main check. A test should confirm that the config constructor still sets UserSettings from id 5112 and that startup runs in the same order.